In the owner-drawn list, the module column lands on top of the column drawn just before it instead of sitting to its left behind a separator. Also, the icon image drawn for each item is never released, so GDI resources pile up while scrolling. Both need fixing.

The drawing code lays columns out right to left. Each column's rectangle is built from the previous rt, and a separator line is drawn at rt.Left - margin. For the module column, the current code computes its left edge from rt.Right - widthModule - margin. That anchors it to the right edge of the column just drawn, so the module text overlaps it. I'll derive the left edge from the previous column's left instead: rt.Left - margin - widthModule - margin. That places the module column one margin past the separator, matching how the spacing works elsewhere. The separator that follows is then drawn at the module column's own left edge minus the margin.

In the icon block, img is drawn with DrawImageUnscaled and then simply dropped. Since it's created per paint, probably per item, it should be disposed right after drawing. I still need to check where img comes from. If it can be a shared or cached image, disposing it would break later paints. A test should pin down that columns don't overlap at typical widths, and that repeated repaints don't grow the GDI object count.